The grid control reaches into its engine, style, tree and row/column collections through members whose names say nothing: `bd_.e`, `bb_.acq`, `ar()`, `ba_.m()`, `.n`, `acg.dc_`, `cf_`, `l(Font)`, `acg.q()` and `d(y)`. This makes the control hard to read, review and debug, and mistakes easy to make. The engine side is being given meaningful names across the project, and this file should call them by those names. What the grid does must not change: caption aliasing, collapse cancellation, sort re-application, frozen-area clipping, right-to-left layout, font scaling and scroll stepping.

Right now this file talks to the engine through names I cannot read on their own. `ColumnCaptionAsAlias` forwards to `Engine.bd_.e`. The collapse events read `engine.bb_.Column` and write the handler's `Cancel` into `engine.bb_.acq`. The row-moved/added branch checks `engine.ar()` and then calls `engine.ba_.m()`. The scrollable-area calculation takes `coll[i - 1].n` as the offset past the fixed and frozen rows or columns. `OnRightToLeftChanged` sets `Styles.acg.dc_` and `Cols.cf_`. The font handling calls `Styles.l(Font)` and walks `Styles.acg.q()`. Every scroll-offset helper starts its loop from `Rows.d(...)` or `Cols.d(...)`. The nearby comments are the only hint to what each one means.

The engine types are getting real names in the same effort. Cell ranges get `StartRow`, `StartCol`, `EndRow` and `EndCol`. Node handling gets `AddChild`, `RemoveChild` and `Children`. So this file has to follow along, or it stops compiling. I can work out what each member means from how it is used here. The `.n` value is the end position of the previous row or column, so `PositionEnd` fits. `d(y)` maps a pixel coordinate to an index, so `GetItemAt` fits. `ar()` and `m()` are the "is a sort active" check and the "sort again" call. `l(Font)` sets the base font that other styles scale from. `q()` lists the style values. `bd_.e` is the switch that lets expressions use column captions as aliases. `bb_` is the tree, and `acq` is the flag that stops the collapse.

I am renaming and not wrapping. I could add readable helpers inside the control that call the old members. That would leave two names for the same thing, and every other caller would still be stuck with the old ones. Renaming at the source is cheaper and keeps one name per concept. The enum compare in `OnGridChanged` changes the same way: `DefinedElements` is now checked against `StyleElementFlags.None` in place of `SelectedStateElements.None`. I need to make sure `DefinedElements` really returns that renamed type, so the comparison against `None` keeps its meaning.

The risky part is that this is meant to be purely mechanical. A wrong mapping would compile but behave differently. Two spots need extra care. In the collapse case, `Cancel` must still land in the same field the tree checks before it collapses. In the right-to-left handler, `Styles.Context.RightToLeft` must get `IsRightToLeftLayout` and `Cols.RightToLeft` must get `RightToLeft`, not the other way round. The scroll helpers depend on `GetItemAt` returning the same values as `d`, including -1 when nothing is found. The loop guards `r > -1` and `c > -1` rely on that, and so do the `- 2` and `+ 2` paging offsets.

Other code has to change too. Every other reference to these engine members across the project must be renamed at the same time. That includes the drag/drop handler and the node code that already use the new range and node names. Some callers probably live in files I have not opened yet, so I will search the whole solution for each old identifier. The public surface in this file stays as it is: `ColumnCaptionAsAlias` keeps its name and attributes, and only its backing access moves.

Tests should pin down behaviour, not names. `ColumnCaptionAsAlias` should round-trip through the engine. Cancelling in `BeforeCollapse` should leave the node expanded, and `AfterCollapse` should report the tree's column. Adding or moving a row with an active sort should re-sort, and without one it should clear the sort glyph. With frozen rows and columns, and with `Transposed` on and off, the scrollable rectangle should start at the previous item's end position. Turning on right-to-left should update both the styles and the columns. The scroll-offset helpers should give the same line and page steps as before, including 0 or `int.MaxValue` at the ends.